The view model files in the marine maintenance and voyage reporting code carry many using directives that nothing in the file refers to. They clutter the headers, raise IDE warnings and hide real dependencies. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This add/edit inspection template view model sits in the InspectionMaintainer.AddEditTemplate namespace. It imports EvraTo.Framework.Common.Enum, the Grid, MessageService and Screen namespaces under EvraTo.Framework.Common.ViewModel, and EvraTo.Framework.MarineMaintenance.Model.Grid. As far as I can tell, no type from those namespaces is used in the body. Directives like these probably pile up from copy-pasted boilerplate, and they make the class look as if it depends on grids and message services when it does not. So I drop those five and keep the rest, including the contracts, Patterns.Tabs, ViewModel.Data and Services imports, which I take to be in use.

The same sweep covers other view models, such as the CII maintainer, generated forms, component and jobs files. Where a file truly needs EvraTo.DataServices.Shared.Contracts, I add it. There is a risk in this: an extension method or a type resolved only through a removed namespace would break the build, and so would a name that is unambiguous only because something else is absent. An alias such as IModuleDataService also needs a check that nothing still refers to it. The real test is a clean build of every affected project with no new errors. Runtime behaviour should not change.